Transferred taxes (traslados) in large amounts lose their cents when a CFDI is read. A tax of 7654321.09 comes back rounded, because only about seven significant digits survive. Withheld taxes in the millions already keep their cents. Transferred amounts, in both the 3.2 and 3.3 readers and in local taxes, should keep them too, so audit totals match the invoice.

Today each transferred amount in the 3.2 and 3.3 readers goes through ToString and then float.Parse. Local taxes go through Convert.ToSingle. The result is stored in the float importe on the transferred-tax entity, whose own doc comment says 1234567.89 becomes 1234567.875. A float holds only about seven significant digits, so an amount in the millions loses its cents. The fix is to make the entity's importe property and its backing field double, and to parse with double.Parse and Convert.ToDouble at every place that assigns it. That covers the 3.3 path, the 3.2 path and the four local-tax assignments (ISH and the others). I could move to decimal instead, but the withheld path already keeps cents and the existing test compares against a double, so double is probably the smaller change. Callers that read importe into float variables still need a look. The rate (tasa) stays float; rates are small. The culture-dependent round trip stays as it is, and the comments should describe only that behaviour.

The 3.3 test should replace the 160.00 Traslado with 7654321.09 alongside the existing 1234567.89 retention. It should then assert that the single transferred tax reports exactly 7654321.09, and rename the test to cover taxes in general.